The control still refers to a control visual style named Legacy, which no longer matches the consolidated naming of the visual-style options. The default style and the branch that auto-sizes the control should use the classic style name. That keeps designer defaults and runtime behaviour consistent with the rest of the controls.

Right now this control defaults its ControlVisualStyle property to ControlVisualStyle.Legacy. The DefaultValue attribute and the XML doc both name that member. In the method that applies the style, the Legacy case sets Properties.AutoWidth to true. Elsewhere the style members are being collapsed to Classic and Modern: CrmDefault, Layout, Enabled and the old default map to Classic, and WinFormDefault and flat map to Modern. Legacy is the auto-width, non-modern style here, so it corresponds to Classic. I'll rename it in the doc comment, the DefaultValue attribute and the switch case.

The other case labels in that switch still need a look so they use only the surviving members. Designer files that serialize Legacy for this control also need updating, or they won't compile. A test should check that a fresh control reports Classic as its default and that Classic turns AutoWidth on.